In the data query designer, File > Exit does nothing when clicked. It should close the designer the same way Cancel does, discarding the edits and handing the caller a Cancel result. A menu item that silently ignores clicks is confusing.

Today btnCancel_Click handles only btnCancel.Click. It sets DialogResult to Cancel and closes the form. btnOK_Click first runs SaveEditors, which keeps the editors in the designer's query, and then closes. The mnuFileExit item probably has no handler in this form, so clicking it does nothing. Exit should mean the same as Cancel: leave without keeping anything. So I attach mnuFileExit.Click to the existing Cancel handler instead of writing a separate one that only calls Close. Reusing the handler makes sure the caller sees DialogResult.Cancel rather than whatever default a plain Close would leave. I also update the doc comment so it says Cancel and File > Exit both close the designer.

The sibling designers wire their exit menus and cancel buttons to one handler, and this keeps the forms consistent. I should check that nothing else already handles mnuFileExit.Click here, or Close could run twice. A test should check that choosing File > Exit closes the form with DialogResult.Cancel and does not call SaveEditors.